Two static members of _TIAddin have names that say something other than what they hold, and that misleads anyone reading the settings code or its tests. The field named commandForm holds the path of the solution the settings dialog edits, or the no-solution placeholder. It does not hold a form or a command. The property unsupportedSolutionSettingExist holds whether the user has opened the help menu once. Both should be renamed to say what they hold, at every use in the dialog and the tests. Behaviour should stay exactly as it is.

Right now _TIAddin.commandForm is a public static string. The command handler sets it from dte.Solution.FullName, falling back to TIConstants.noSolutionName when that is empty. FetchFromRegistry then uses it as the key into valraBexSettings to pick out or create ephemeralSolutionSettings. The settings dialog reads it for its title and to leave the current solution out of its menu of other solutions. The tests assign it directly to choose which solution they act on. The name suggests a form reference, which it never is, and the doc comments already have to explain that it is a path. Similarly, unsupportedSolutionSettingExist is just a wrapper over settings.tutorialClicked. The dialog uses it to decide whether to start the flash timer, and sets it once the help button is clicked. Its name describes something unrelated.

I will rename them to currentSolution and tutorialClicked. The new property name matches the backing field on the settings object, so the two read as the same thing. I am keeping both as they are, a public static field and a get/set property, rather than reshaping them. The tests assign the field directly, and changing its kind or visibility would widen the change beyond a rename. The doc comments that mention commandForm by name need updating too, so they keep making sense.

Every reference has to move at the same time or the build breaks. That covers FetchFromRegistry, the command handler, the dialog's title logic, the solution menu filter, the flash check and the help-button handler. It also covers the test helpers and assertions that set or read the field. The registry layout and the stored tutorialClicked value stay the same, so saved settings still load. No new test is needed. The existing tests, once updated to the new names, should still pass and pin down that FetchFromRegistry keys on the current solution, and that the dialog title reflects it.